In the League Progress dialog, the Scores tab sizes its table from whatever block the Participants tab has selected, not from the block picked on the Scores tab. Picking a different block in either place gives the wrong number of score rows. Each block's scores table should show one row per used slot of that block.

The score table gets its row count from the field NumParticipants. UpdateParticipantSlots sets that field while it fills cbParticipantSlot for the block in cbParticipantBlock. LoadScores then adds that many rows to dgvLeagueScores, whatever block cbLeagueScoreBlock names. The constructor comment even says LoadParticipants has to run first. So the Participants tab's block decides the Scores row count. I don't want to keep that coupling. LoadScores should count UseFlag entries in RegisterData[blockIndex] for its own block. That way NumParticipants, and the ordering comment that depends on it, can go. ParticipantSlots stays, because the slot combo still maps entries to slot indices.

There is a related edge case. For a block with no used slot, cbParticipantSlot_SelectedIndexChanged returns before it clears dgvLeagueParticipants. The old rows stay on screen. Moving the Rows.Clear to the top of that handler fixes it.

The test should mark two slots in block 1 as used and select block 1 on the Scores tab. It should then switch the Participants tab to block 1 and the Scores tab back to block 0. The row counts should follow the Scores block each time, not the Participants block.